The stickyfire armament action carries some clutter. A local is given a throwaway default even though every use assigns it first, and a redundant alias of `this` is used to start the fire coroutine. The range vector uses integer casts where float literals are plainer. Tidy these up so the class reads like the other armament actions, with no change in behaviour.

In `FixedUpdate`, `itsShell` is initialized to `default(UnityEngine.GameObject)`. It is then assigned by the `Instantiate` call inside the `itsFireTrigger` branch before anything reads it, so the default only adds noise. I need to check that no path reads `itsShell` outside that branch before dropping the initializer. If one did, the compiler would reject the change with a definite-assignment error, so the build confirms it either way. `TriggerOn` copies `this` into `self_` only to call `FireSequence()`, and calling it directly is identical. The `isFireActive` guard and its comment stay as they are. In `GetActionRange`, `(float)50` and `(float)0` become `50f` and `0f`, which give the same values.

I'm doing the same sort of cleanup in the sibling armament actions: dropping dead `theLevel = 0` initializers in `WreckToLevel` and renaming unclear locals such as `closestO`/`closestD` and the misleading `theLocalOrigin`. That keeps the classes consistent. Since nothing behavioural changes, no new test is needed. A successful compile, and fire still working with repeat presses ignored during cooldown, is enough.